When a sushi weapon is used up, its remains do not match the colour of the sushi that was thrown. They keep a default look because the base remains class never changes its sprite. The remains should show the colour matching the sushi's own kind.

Right now `FoodRemainsScript.changeSprite` is a virtual no-op. The only way remains can get the right sprite is for a subclass to override it. The sushi weapon (`ExchangelableFoodWeaponScript`) keeps a `spriteNames` list and a matching `remainsColour` list. It probably calls `changeSprite` with the remains entry, but for sushi remains that call does nothing. I could add a sushi-specific subclass. It is simpler, though, to give the base method a real default: find the `tk2dSprite` in its children and call `SetSprite(spriteType)`. Subclasses can still override it, so any existing ones keep their behaviour. I should update the doc comment too. I still need to check that every remains prefab has a child `tk2dSprite` and that the names in `remainsColour` exist in its sprite collection.

The test starts a new game, buys sushi, and taps above the head. It then reads the thrown sushi's current sprite name and looks up the expected remains colour at the same index. After one step it checks that "SushiRemains(Clone)" shows that sprite. This fixes the pairing between the two lists whichever sushi variant is picked.